The stake plan base class can only raise PropertyChanged through NotifyPropertyChanged, which takes prepared event args. Code written against the usual OnPropertyChanged/RaisePropertyChanged conventions, including a plain property-name overload, cannot use it. Those names should work and notify subscribers exactly as NotifyPropertyChanged does.

Right now this class in LanneNex.Stake_Plans has one way to fire PropertyChanged: NotifyPropertyChanged takes a PropertyChangedEventArgs and null-checks the event first, because raising it with no subscribers would throw. Callers that want OnPropertyChanged with a name or with args, or RaisePropertyChanged with args, have nothing to call. Probably some stake plan subclasses or shared code use those names, and they still need checking. Passing just the name is also the natural fit for names computed at run time, such as from the GetPropertyName helpers.

I'll add the three as thin protected wrappers that forward to NotifyPropertyChanged. I won't copy the raise logic into each one, so the null check lives in one place. The string overload only wraps the name in new event args. A null or empty name passes through unchanged, which binders usually read as "everything changed". A test should subscribe and check that each entry point delivers the right sender and property name. It should also check that calling any of them with no subscriber does not throw.